The window tests for the Equip flow with Confirm turned on never check what the confirm question actually says. They also look for the "Now on" notice on screen, even though that outcome arrives later and should be checked in the log output. The tests should cover both properly.

Right now the test sets Confirm to true, clicks Equip and then "Equip what's here", and only asserts that the carried items have not changed. Nothing checks the wording of the confirm question. I want to pin down the exact text the player sees: "Put Club on? 0 items come from chests, 0 items of yours go away." That guards both the message format and the zero counts in this setup.

Later, after world.Wait(12), the test expects four items to be equipped, then asserts that "Now on" is on Screen. That completion message is probably written to the log after the delayed equip rather than rendered in the window, so checking Screen is the wrong place. I'll check ManualLogSource.Written for an entry containing "] Now on: " instead. That needs a using for BepInEx.Logging. I'll read it under a lock on the collection, since the log may be appended to while the test reads it. Matching "] Now on: " rather than just "Now on" ties the check to a log line's prefix and format.